Deleting several items at once misbehaves. A delete request built from storage items has no source paths, so its destination display name can't be produced. The summary also lists four paths when it should stop at three. The list of pending deletes is filled from a background callback while progress reporting reads it on the main thread. Multi-delete should describe itself correctly and report progress reliably.

The constructor that takes a StorageItem array and a notify flag never fills m_paths. DisplayNameDestination walks m_paths, so a request created this way has nothing to list and probably fails when the name is asked for. I'll build m_paths in that constructor with InternalStoragePath.Build on each item, before the existing loop. In DisplayNameDestination the check `i == maxDisplayNumber` breaks only after index maxDisplayNumber has been appended, so one path too many is shown. The stale doc comment admits this: four paths appear and are still followed by "...". Comparing `i + 1` against maxDisplayNumber stops after exactly maxDisplayNumber entries. A shorter list still ends when the loop runs out. I'll rewrite the comment to match.

The other problem is threading. The resolution callback runs on a background thread and appends to m_deleteRequests there. The old comment argued this was fine because resolutions don't overlap, but Progress reads the list on the main thread, so reads and writes can still collide. The code already hops to DispatchQueue.Main to bump m_pathIndex and continue, so I'll move the Add into that same block. That also means storageItem.Delete now runs on the main thread, which should be cheap if it only builds a request, but that still needs a look.

Tests should check that a request built from items lists at most three paths and adds "..." only when there are more than three. They should also check that the pending deletes are complete and consistent when Progress reads them.